The bed and the well in the example scenes each set up their interactive box through their own one-off component. The two are near copies, and neither removes its box when the object goes away, so a destroyed bed or well keeps answering the hand's world hits. Give the scene a single reusable way to place such an interactive object. Its box should disappear together with it.

Right now the example setup adds a BedBox to the bed object. In Start it calls World.box3DManager.CreateStaticBox with the object's position, rotation and a fixed 2×1×2 size, tagging the box with LogicData whose manager is the BedManager. WellBox does the same for the well at 1.5×2×1.5. Neither keeps the box id that comes back, and neither has an OnDestroy, so the box outlives its object. The LogicData then points at a dead manager.

I'm replacing both with one LogicObject in the LORRIVEX namespace. It has a serialized boxSize and looks up the LogicManagerBase on the same object instead of a concrete manager type. It stores the id from CreateStaticBox and calls RemoveBox in OnDestroy, with a null-conditional on box3DManager in case the world is torn down first. Creation has to stay in Start because boxes only exist once the physics manager is awake. The example setup then just adds the component and sets boxSize through Host.Set, keeping the old sizes. A test should use the bed, destroy its LogicObject, run a couple of frames, and check that the hand's last world hit no longer carries interactivity data.